Picking a family in the family list of the tag/column dialog misbehaves in two ways. On the first pick, when nothing was selected before, the code still tries to capture the current selections. The type mapping per discipline is also collected from a fixed discipline list rather than from the combos actually built. Selecting a family should work cleanly every time, and the mapping should reflect the disciplines on screen.

In the `_lstFamilias.SelectionChanged` handler, `_CapturarSelsAtuais()` runs whenever `_cmbFamiliaPorItem` has entries. That can happen before any family is selected, so `_famSelecionada` is still null. The capture probably relies on the previously selected family to save its state, so it can fail or store selections against nothing. I'll add `_famSelecionada != null` to the guard. That way the capture only happens when there is a previous family whose selections are worth keeping. A null check inside `_CapturarSelsAtuais` would also work, but keeping it at the call site matches how the rest of the handler already branches on `_famSelecionada`.

At the end of the handler, `TiposPorDisciplina` is built by passing the static `DISCIPLINAS` array together with `_cmbDisc`. If `_cmbDisc` holds only a subset of those keys, or different ones, the two can disagree. Passing `_cmbDisc.Keys.ToArray()` ties the disciplines to the combos that exist. I still need to check that the file has `System.Linq` available. A test should cover two things: a first selection starting from a null family, and a mapping whose keys equal `_cmbDisc`'s keys.